When the SIMPLEBLOB header's version field is filled in, the value goes through an explicit byte cast that adds nothing and makes the line harder to read. Remove that redundant conversion so the assignment is plain, while the header bytes stay exactly as they are.

When building a SimpleBlobHeader, the code sets blobHeader.bType by casting the KeyBlobType enum to byte, which is needed. It also writes bVersion as (byte)Constants.CUR_BLOB_VERSION. That cast only makes sense if CUR_BLOB_VERSION is a wider type. I'm assuming it is already a byte, or a compile-time constant that fits in one. In that case the cast is noise, and the line reads as though a narrowing conversion happens when it doesn't. I'll drop the cast and keep the enum cast on bType, since that one is real.

The edge case is the constant's declared type. If it is a non-const int field, the line without the cast won't compile. I still need to check how Constants declares it. Nothing else should change: reserved, aiKeyAlg and algid stay as they are. A test building a SIMPLEBLOB should check that the version byte in the serialized header still equals CUR_BLOB_VERSION.